The sign-in screens (main login, account login, registration) each repeat the same code: hiding the loading overlay on start, and reading and checking the typed name and password. Fold this into the shared base class so the screens behave identically and one fix covers all three.

Today MLoginScreen, MRegisterScreen and MMainLoginScreen each define their own Start that hides LockScene. MLoginScreen.Login and MRegisterScreen.Register also copy the same block. It trims the name, takes the password, shows the Vietnamese toast when either is empty, and otherwise shows LockScene before sending the request. All three already derive from LoginScreen, which holds userName and password. So I'll move Start into LoginScreen. I'll also add a protected helper there that takes the two tk2dUITextInput fields, fills userName and password, and returns false after the toast when one is empty. Each screen then only says what to send. I'm passing the inputs in rather than declaring fields on the base, because the subclasses own their own inspector references.

Start is private in LoginScreen. Unity should still call it for the subclasses, since none of them define their own any more. I'll keep the subclasses' Awake and OnDestroy as they are. Their using UnityEngine lines can go if nothing else in them needs the namespace.

Tests should pin down that on arrival at the login screen the overlay is hidden. They should also check that an empty name or password shows the toast, leaves the overlay hidden and sends nothing. A name of only spaces counts as empty.